The PathEntry type descriptor keeps its registry key or reference string, such as "#/components/schemas/Foo", "#/synthetic/X" or "#/freeform/any", in a property called Description. Readers take that for a human-readable description of the schema, yet the code uses it as an identity. It keys the registry, decides scope and drives lookups. That invites misuse and makes the code hard to follow. Please rename the property so its name says it holds the full reference. Every producer and consumer across the generators should be updated with no change in behaviour.

Today, everywhere OperationBuilder creates a PathEntry, it puts the reference string into Description. Collection entries, "any" entries and array entries get the reference or array name. The free-form entry gets "#/freeform/any", and synthetic inline objects get "#/synthetic/" plus the synthetic name. For the synthetic entry, that same string is also the key. The entry is stored straight into registry.All() and then passed through registry.Register. So Description is really the entry's full reference and identity, not prose. Other code reads it the same way. DetermineScope checks whether it starts with "#/components/schemas/" or "components/schemas/". The resolver looks it up in NamedReferences. SchemaTypeMapper scans it for "/responses/", "/content/" and "/schema". The TypeScript enum generator uses it as the GeneratedTypes key.

I am renaming the property rather than adding a second one alongside it. Two fields would need to be kept in sync, and some callers would keep reading the old one. A pure rename keeps every string value the same. Registry keys, GeneratedTypes keys and the prefix and substring checks therefore still see identical input. The result is that only the name says what the value is.

The rename has to reach every writer and reader in this file and in the other generators. That covers the external-type factory, inline object and array builders, the Angular extractors, SchemaContext, the property builders, the null-tolerant readers in Abstractions, and the SchemaResolver check. Comments that mention "Description key" or "Description in components form" need rewording too. In OperationBuilder, that includes the note about the synthetic entry being stored twice. Any other code that reads PathEntry.Description, such as templates or serializers, probably needs a look so none of it is left behind. I also need to make sure no unrelated Description member, such as on OpenApiSchema, is touched by mistake.

There is no logic change here, so existing generation output should stay byte-identical. A useful test builds a synthetic inline object and checks that registry.All() holds it under "#/synthetic/<name>". Another test checks that an entry whose full reference starts with "components/schemas/" still resolves to Component scope.